The response wrappers still reference the old SunVote SDK types and never create their SDK objects or subscribe to key callbacks themselves. Move them onto the TorteNix SDK so that each wrapper is usable as soon as it is constructed and receives keypad results.

Today ARSScore declares its Number field and its BaseConnection property against SunVote types. Nothing in the class creates the Number object or attaches the Number_KeyStatus and Number_KeyStatusSN handlers, so the class depends on some outside setup to do both. Once the SDK becomes TorteNix, that setup is probably gone, and a freshly built ARSScore would have a null Number and no keypad events. The fix is to retype the field and BaseConnection to TorteNix and add a parameterless constructor that creates a TorteNix.Number and hooks both handlers.

Doing this in the constructor rather than lazily keeps the class in line with ARSText, ARSElection, ARSSequence, ARSSignIn and the others, which all get the same pattern. Any remaining SunVote references elsewhere in this file, or in code that assigns Number from outside, still need a look, because reassigning Number would drop the handlers. A test should check that a new ARSScore has a non-null Number and that firing its KeyStatus raises the wrapper's response event.